The memory test module still writes its two test names as literal strings: in the sub-results it reports and in the keys that `runTestUnit` dispatches on. Other modules, such as the storage test and the unit catalog, take their names and keys from the shared `StringCache` table. When the two sources drift apart, a memory unit can fail dispatch with "Unknown test", or report results under a name the rest of the suite does not expect. The memory test names should come from the same table as everything else.

Right now `runTransferTest` and `runLatencyTest` each build a `TestTypes.SubResult` with a hardcoded name. They do this twice, once on the success path and once in the catch block that reports -1 with no sensor readings. `runTestUnit` then switches on `unit.key` against those same literals and throws `ArgumentException` for anything else. The storage test already names its results with `StringCache.abe(...)`, and the unit catalog builds its unit keys the same way. So the memory module is the odd one out. Its names and keys are kept by hand, apart from the table everything else reads. I want one source for each name, so I use `StringCache.abe(-388428523)` for the transfer test and `StringCache.abe(-388428508)` for the latency test, everywhere each name appears.

The switch needs reshaping. `abe` returns a runtime value, not a constant, so a plain constant pattern no longer compiles. I use `var k when k == ...` guards instead, and keep the discard arm that throws with the unknown key in the message. A null or unexpected key still fails the guards and reaches that throw, so error behaviour stays the same. The success and failure paths of each test must use the same id. Otherwise a failed run would report under a different name than a passing one. Keeping the id in one place per test avoids that. Whoever builds the memory units in `testUnits` probably needs to draw keys from the same ids; that still needs a look.

A test should pin down three things. A unit whose key equals `StringCache.abe(-388428523)` runs the transfer test, and one with `-388428508` runs the latency test. Any other key throws `ArgumentException`. The sub-result name is the same on the success path and the -1 failure path for each test.